The shared test helper that adds an item to a document leaves the document's ID counter where it was. Every caller has to bump it by hand, and the editing tests wrap the helper just to do that. Adding an item in a test should move the ID on by itself, as the program does, so items never share an ID.

Right now AddItem in TestSupport builds a clsLaceItem with doc.GUID, sets its colour and adds it to doc.Items. It leaves doc.GUID unchanged. That is why EditingTests has its own Add wrapper that calls AddItem and then does doc.GUID += 1. It also carries a comment explaining the gap. Any test that calls AddItem directly twice probably gets two items with the same ID, and any lookup by ID would then be ambiguous. The fix is to move the increment into AddItem itself, so each new item takes the current GUID and the counter then moves on. Add in EditingTests then just forwards to AddItem, and I drop its comment.

Other direct callers of AddItem need a look. If any of them already bump GUID, they would now skip IDs. A test should add two items in a row and pin down that their IDs differ by one and that doc.GUID ends one past the last. While I'm in TestSupport, I'm also moving the duplicated MessageText helper and the PickFile helper there from the separate test classes. DrawingTests can then use PickFile in place of its own control walk.